When a self-destroying object's Rigidbody2D goes to sleep, FixedUpdate calls DoDestory on every physics step while the fade is still running. This restarts the destruction over and over. The destruction should begin only once per use of the object, and a pooled object that is reused should be able to destroy itself again.

Today FixedUpdate checks mRig2D.IsSleeping() on every physics step and calls DoDestory whenever it returns true. A body that has settled stays asleep, so DoDestory keeps getting called while an earlier call's fade is still in progress. The old doc comment admits this. I'll add a per-instance flag that is set just before the first DoDestory call and gate the sleep check on it. I'm guarding the caller rather than adding a guard inside DoDestory, because other code may call DoDestory directly for its own reasons, and I'd rather not change that path without checking its callers first.

The object is recyclable, so the flag must be reset in OnRestore, next to the code that undoes the sprite fade. Otherwise a restored object would never destroy itself again. A test should check two things. First, a sleeping body triggers DoDestory exactly once across many FixedUpdate steps. Second, after OnRestore, sleeping triggers DoDestory once more.